When a user imports a table under a name that already exists and declines the overwrite dialog, the import still goes ahead: the lines are appended to the existing table. Declining should cancel the whole import and leave the database untouched, so users don't silently get duplicated or mixed content.

Right now, when CheckTableName(tableName) is true, a TableName_is_exists dialog appears. If the user accepts, the code removes the old content, blocks and all_tables row, runs cmd2 with @name, and calls CreateTabledb(tableName, catId). If the user declines, nothing is deleted and no row is created, but execution falls out of the if-block. The rest of the method then appends the lines to the existing table. The comment even describes this as intended, yet a decline should mean "do nothing."

The simplest fix is an else branch that returns right after the dialog is declined. Rerouting to a rename prompt would be a bigger behavior change. I'll also rewrite the comment to say that nothing is written on decline. I should check what follows in the method to make sure that any earlier state, such as opened connections or partly read input, is fine to abandon with an early return. A test should create a table, import again under the same name, decline, and assert that the row count and content are unchanged. A second test should accept and confirm the table is recreated with only the new lines.